The SoldaTix tests each rely on their own temporary-directory helper, `TempDir`, even though the WombatLegacy tests already provide a shared temporary-folder helper. The SoldaTix tests should use that shared helper, so there is one place that creates, writes into and cleans up scratch directories for tests.

Today the SoldaTix tests, including the one checking that can sizes come from the database ini, open a scratch directory with `using (var dir = new TempDir())`. They then call `dir.Write(...)` and pass `dir.Path` to the `Database` constructor or to `DatabaseFactory.CreateDatabase`. The `TempFolder` class in the `Tests.WombatLegacy` namespace probably does the same job. Keeping two copies of the helper invites drift, so I am moving every SoldaTix test onto `TempFolder`. The other option is to keep `TempDir` and have the legacy tests use it, but the shared helper already lives in WombatLegacy.

The change for each file is small. I add `using Tests.WombatLegacy;` and swap the constructor. The test bodies rely on `Write` returning the file path and on `Path`, so `TempFolder` must keep that same surface and still delete the folder on dispose. I still need to check that. Once no test uses `TempDir`, it can probably be deleted. The existing assertions stay as they are and serve as the check that the swap changes no behaviour.